The colour-meter measurement code is hard to maintain because of its cryptic local names. Two private constants passed to MTCSInitSystem are labelled as an init "mode" and "options", but the values are really the device's USB vendor and product IDs. Temporaries in the XYZ, u′v′, Lab and CCT maths are named tpr, pow1, ovlspr, corrspr and cort_2, which say nothing about what they hold. I want these names to describe their meaning, with identical behaviour and results, so the next reader of the device setup and colour conversions does not have to reverse-engineer them.

The initialisation path calls MTCSApi.MTCSInitSystem(0, MTCS_INIT_MODE, MTCS_INIT_OPTIONS) with 5418 and 33312. As I read the API, those two arguments identify the USB device by vendor and product ID. They are not an operating mode or an option bitmask. The current names point anyone debugging a "no device" result (MTCS_ERROR_NO_DEVICE, -5) the wrong way. Renaming them to MTCS_USB_VENDOR_ID and MTCS_USB_PRODUCT_ID makes the call read as what it does. The values stay exactly as they are.

The measurement routine has the same problem on a smaller scale. tpr is the shared denominator −2x + 12y + 3 used for both u′ and v′, so I call it uvDenominator. pow1 is just 1.0/3.0 for the cube-root branch of the Lab f() function, so it becomes oneThird. In the overflow-correction block, ovlspr is built from sum[8] and sum[9] and divides each channel, so it becomes overflowCount. corrspr is each channel's combined value from two sum entries before that division, so it becomes channelTotal. In CCTHernandez_Andres__Lee__Romero, cort_2 holds the two range-specific colour-temperature estimates, so cctEstimates fits.

I am keeping this strictly a rename. The code suggests other cleanups, such as pulling the Lab cube-root logic into a helper or pulling oneThird out as a class constant. I am leaving those alone. Mixing structural edits into a naming pass makes it much harder to confirm the numbers did not move, and these routines feed pass/fail decisions. For the same reason I am not touching the shift-then-cast expressions or the division in the overflow block. Their arithmetic, operand order and types stay byte-for-byte the same, and they can get their own separate look. The explanatory comments near tpr mention the old name, so I am rewording the example comment to say uvDenominator while keeping its numbers: x=0.3127, y=0.329 gives 6.3226, u′=0.1978, v′=0.4683.

Edge cases to watch are only about not changing meaning. The uvDenominator != 0 guard keeps its else branch. The X_X0/Y_Y0/Z_Z0 > eps comparisons still pick between the power and linear branches. The CCT thresholds stay exactly as they are: reject when the first estimate is under 3000 or the second is over 800000, otherwise take the first estimate if it is under 50000 and the second if not. Every use of each renamed local must be caught. A missed one will simply fail to compile, which is a useful safety net. The constants are private, so nothing outside this class can refer to them, but I will still search the project for the old names in case they appear in comments or docs.

The same naming cleanup is going into sibling measurement classes in this pass. Examples are a start routine's inverted retVal flag becoming failed, a pulse-kind string, an ADC read buffer, a ZCD sense flag and a plot series array. Those are independent files and need no coordination beyond building together.

For verification, a test should pin the colour maths outputs for known inputs, so a future refactor cannot silently shift them. It should feed x=0.3127, y=0.329 and assert u′≈0.1978 and v′≈0.4683. It should also run a couple of chromaticities through the CCT routine, covering one result below 50000, one that takes the high-range estimate, and one that is rejected, asserting the returned flag and cct. Initialisation cannot easily be unit-tested without hardware, so confirming that the call still passes 5418 and 33312 in the same positions is a review check.